In the monster spawn routine of GameLogic, the local variable names are misleading. The per-level config is named `spellConfig` and the prefab config is named `monsterConfig`, even though a separate `config` from MonstersSetup sits right next to them. In the artifact drop loop, the drop probability is stored in a variable called `val`. Readers keep mixing up which config is which and what the drop value means. The locals should be renamed to say what they hold. Behaviour must stay exactly the same.

In the spawn method, `config` comes from MonstersSetup.GetMonsterConfig. `spellConfig` comes from MonstersSetup.GetMonsterLevelConfig, and `monsterConfig` comes from PrefabLibrary.GetMonsterPrefabConfig. None of the names match their source. `spellConfig` is the level config passed into AddUnit. `monsterConfig` is only used for SpawnSounds when the player is The.Players.Local, and next to `config` it reads as if it were the monster's main config. I'll rename them to `levelConfig` and `monsterPrefabConfig`, so each name follows the getter it comes from. In the drop loop, `val` is the drop multiplier times the clamped per-level value, and the comment above it already calls this "the chance". Calling it `chance` makes the `rand < chance` test read the way the comment describes it.

I'm keeping this to local renames only. I could go further, for example by inlining the prefab config into the sound call or restructuring the drop computation. That would mix behaviour-sensitive edits into what should be a pure readability change. I'm also leaving `config` alone. Its uses are outside the lines I'm touching, and renaming it would spread the change further.

Because these are method-local names, nothing outside the method depends on them. I still need to check the rest of the spawn method, between the AddUnit call and the sound queue, for any other reference to `spellConfig` or `monsterConfig` and update it; the compiler will catch any I miss. No tests are needed beyond confirming the build passes and existing spawn and drop behaviour is unchanged. If I want extra assurance, a test could fix Random and check that a drop still happens exactly when `rand` is below the product.